The JSON wrapper models in the Vcf Ops bindings have an `Equals(T)` that ignores letter case, while their `GetHashCode` hashes the text case-sensitively. Two values that compare equal can therefore hash differently, which breaks dictionaries and hash sets. Also, differences in value case, such as host names, are wrongly treated as equal. Equality should be case-sensitive and agree with the hash.

Right now the typed `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in case count as equal but can land in different hash buckets. The comments in these methods even say so. Ignoring case also hides real differences inside values, not only in property names. I could make the hash case-insensitive to match, for example with `StringComparer.OrdinalIgnoreCase`. I don't want to, though, because JSON values are case-sensitive data. The cleaner fix is to switch `Equals` to `StringComparison.Ordinal`, and then the existing hash already agrees with it.

The same pattern repeats across many model files, so I'll change each one the same way. I'll also trim the comments that describe the case mismatch. Notes that stay true I'll keep, such as the one saying a null wrapped string throws in `GetHashCode`. Equality is still a plain text match, so whitespace and key order still matter, and I'm not changing that here. Tests should check two things. First, wrappers whose text differs only in letter case are not equal. Second, wrappers with identical text are equal and have the same hash code.